On devices whose system locale uses a comma as the decimal separator, for example German or French, the lobby tutorial breaks. Tutorial data stores arrow and effect positions, scales, directions, UI offsets and wait times as text with a period as the decimal mark. Depending on the locale, values like "1.5" either throw a format exception or are read wrongly. When that happens, the tutorial steps fail or place things in the wrong spot. These numbers should be read the same way no matter which language or region the player's device is set to.

Every decimal number that LobbyTutorial reads from its action data goes through a bare float.Parse, which uses the current thread culture. There are several such paths. The arrow setup and the effect setup split a position string on '_' into three components and parse each one, then optionally parse a scale and a direction. Another effect path parses a scale from data[3]. Two UI-positioning paths build a Vector3 from two '_'-separated components plus an optional scale. The wait action parses a number of seconds from its value string. The data is authored with '.' as the decimal mark. On a device whose culture uses ',' as the decimal separator, "0.5" either fails or is misread, depending on how the culture treats '.'. Either way the tutorial breaks for those players only. That kind of bug is hard to reproduce on a developer machine.

I want the parse results to stay independent of the device locale. One option is to set the thread's current culture to invariant once at startup. That would also change how the game formats text for display, and it relies on the startup order. The narrower fix is to pass CultureInfo.InvariantCulture at each float.Parse call. That keeps every call explicit about the format it expects. I add a using System.Globalization at the top of the file so the calls stay short. Other files in the same change spell out the full namespace inline. Either form works, so I keep the file's own style.

The int.Parse calls, such as the key in data[1], stay as they are. Integer parsing with default styles does not involve a decimal separator. Invariant culture could still be added there later for consistency. I also leave the error behaviour alone. Malformed text still throws. A comment near the wait handler notes that a parse failure throws and stops the remaining actions of the row, and that stays true. This change only makes well-formed data parse the same way everywhere. It does not add tolerance for bad data.

Some edge cases are worth keeping in mind. Negative coordinates like "-1.25" parse fine under the invariant culture. Whole numbers like "2" are unaffected. A value authored with a comma, if one exists, would have worked on comma locales before. Under the invariant culture's default Float | AllowThousands style it will not throw; it will be silently read as a much larger number. The tutorial tables probably need a quick check to confirm they use '.' throughout.

The same flaw exists wherever table or script data is parsed into floats or doubles. That includes magic parameters, rune values, siege mission arrows, the simulator's POWER, coordinates, times and upgrade values, and the PvP straight-area width. Those call sites get the same treatment so behaviour is consistent across the client and the simulator. The CSiegeMission comment claims scale and rotation are parsed with the current culture, so it has to be updated to say invariant. Other float and double parses elsewhere in the project are worth a search to catch any that remain.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then feed the arrow, effect, UI-position and wait handlers strings like "1.5_-2.25_0" and "0.75". The checks are that the resulting positions, scales, directions and wait times match the values expected under en-US. A second case should confirm that non-numeric input still throws a FormatException, so the existing failure behaviour is pinned down.